When a leaderboard is ranked by time instead of by score, the check for whether a new result makes the top 100 counts runs that took longer as beating it. That is backwards: for timed runs, faster is better. Ranking should count only quicker times as beating the new result, so fast runs qualify and slow ones do not.

In the Leaderboard class, when byScore is false the filter is built as "time gt {0}" from score.time. So the query returns every row with a longer time than the candidate, and the comment says the same thing ("otherwise rows with a longer time"). The 101-row fetch then decides whether 100 or fewer rows rank above the candidate. For timed boards that logic is inverted. A very fast run sees many slower rows "above" it and can be rejected. A very slow run sees few and gets in. The fix is to flip the comparison to "lt" and correct the comment to say shorter time.

The order string right after this is "score desc". I need to check whether the time path also sorts by time ascending, because the other files in this change probably handle that. I'm not sure how equal times should be treated: strict "lt" means ties don't count against the candidate. A test should check that, with 100 faster rows already stored, a new time is reported as outside the top 100. It should also check that a time with fewer faster rows qualifies.